Several hero behaviours in the dungeon are wrong. Shield damage reduction gets worse when the player goes from level 9 to level 10, because the rate is picked by the final level instead of per level. So levelling up can make the hero take more damage. When the hero runs right while hungry, the body sprite is mirrored but the hunger skin overlay is not, so the two face opposite ways. Dying and declining rebirth should leave the player at level 1. The dungeon tests should pin all three behaviours so they cannot come back.

The shield damage loop in PlayerData runs index from 1 to UserLevel but tests UserLevel, not index, to pick the rate. Every step then uses the same rate: 0.03 below 10, 0.02 from 10 up to 30. Level 9 lands near 76.0, while level 10 applies 0.98 ten times and lands near 81.7. Switching the conditions to index makes each level use its own rate, so level 10 becomes about 76.0×0.98. In the dungeon test I set UserLevel to 9, read Hero.GetShieldDamage(EnemyType.Slime, 100), then set it to 10 and assert the second value is strictly smaller. Comparing the two values is enough here, so the test does not need to hard-code float results.

For running right, PlayerAnimationController sets the skin's y rotation to 0 while the body sprite is mirrored. It should be 180 to match. In the hungry test I tap a node so the hero runs right, call PlayerAnimation.Run(0), and assert both PlayerImg and SkinImg have localEulerAngles.y of 180. Checking both catches the case where one is fixed and the other drifts. This only means something if the node I tap really puts RunType at Right. That is node 39 in this seed, and I should confirm it.

In the death test I give the save some experience through UserData.SaveExperience(100). I first assert the level is 2, so the later check is not trivially true. After declining rebirth I assert UserLevel is back to 1. Whether the level reset already happens on that path needs a look. Alongside these, unequipping a shield in gameplay should update the hero's animation, and the Excalibur name and the shield level-up tables get corrected. The shop tests cover the unequip case.